The test files' summaries and comments point to planning "job" numbers and "issue" numbers, such as "Jobs 1-4 and 6" or "issue 11". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe what each test covers in plain words.

The summary on StartupJobTest opens with "Jobs 1-4 and 6:" and then lists what the class covers: title, new account, log-in and sync, update hub, galaxy map. Further down, the comment that stands for the tutorial's clear adds "(job 5)". The other test classes carry the same kind of prefixes: GiftLoginInfoJobTest, BooksOptionsJobTest, GachaShopJobTest, the galaxy map and stage tests, and StatusJobTest, which also mentions "issue 11" in an assertion comment. The words after each prefix already say what is tested, so the numbers add nothing.

I'll drop only the number references. The rest of each sentence stays as it is, and where a sentence depended on the number ("issue 11's server command") I'll reword it to "the server command". I'm not renaming the classes: "Job" in the class names is a naming choice, not a tracker reference. This is comment-only work, so no behaviour or assertion changes. Because other files not reviewed here may hold the same prefixes, I still need to search the project for "Job"/"job" followed by a number and for "issue" followed by a number.